When a user has no saved payment card and goes to add one from the parking pass flow, finishing or leaving the payment cards screen returns them to the create-parking screen instead of the parking pass screen they came from. They should come back to the parking pass screen.

In this view model there are two places that open the payment cards screen through `Mvx.Resolve<IPresenter>().LaunchView`, with `SlideMode.FromRight` and a third argument that names the view to return to. The first is when `_userProfileStore.PaymentCards.Count` is zero and native device payment is not enabled. The second is when the selection handler gets `e.idSelected == -3`. Both pass `MainViews.CreateParking` as the return view, which looks copied from the create-parking code. So the user lands on a screen they never opened, and whatever they chose for the pass is probably lost.

The smallest fix is to pass `MainViews.ParkingPass` in both calls. Both branches lead to the same screen, so both must change together. If either is missed, the bug stays in one path, for example when the user picks the "add card" option (-3) while cards already exist. I leave the `-7` branch and the other options alone. A test should check that both the empty-cards path and the -3 selection ask the presenter for `MainViews.ParkingPass` as the return view. It is also worth checking that the payment cards view really handles `ParkingPass` as a return target.